The connection pool fails when it is configured with an initial capacity of zero. The pool list is never allocated until a connection is added, so the first request for a connection tries to read the size of a list that does not exist and crashes. Growing the pool is also not coordinated between threads. Several callers who all find every slot busy can grow the pool at the same moment, which can push it past the configured maximum or damage the list. The pool should work from an empty start and should never exceed MaxCapacity under concurrent load.

Right now connPool is declared without an initializer. The initialization loop only creates connections when InitialCapacity is greater than zero, and the comment there says connPool stays null in the zero case. The growth path does null-check connPool, but only inside its loop. Before that loop it already reads connPool.Count for the MaxCapacity comparison and to compute iEnd, so a pool that starts empty fails there before it ever reaches the allocation. The growth path is also a check-then-act sequence with no lock. It compares Count against MaxCapacity, computes iEnd from Count plus CapacityIncrement, then appends. Two threads that both fall through the scan can each see room and each add a full increment.

I'll give connPool an initializer using ArrayList.Synchronized(new ArrayList()), so it always exists and single Add and Count calls are thread-safe. That alone doesn't make the multi-step growth atomic, so I'll wrap the max check, the iEnd calculation and the add loop in lock(connPool.SyncRoot). Locking on SyncRoot rather than on this or a separate object means any other code that locks the same list uses the same monitor. I'll reword the initialization comment so it says the list stays empty rather than null.

One cost is that getIConnection now runs while the lock is held. Other callers that need to grow wait behind connection creation, which I accept so the count stays correct. The earlier scan and the rescan after growth iterate the list outside this lock. Enumerating a synchronized ArrayList is not itself safe against concurrent adds, so that scan still needs a look. Tests should cover three cases. With InitialCapacity 0, the first request returns a connection. With many threads requesting at once, Count never exceeds MaxCapacity. Once the pool is full and every connection is busy, the maximum-exceeded exception is thrown.